The unit list test covers the card count, the role filter and the filter window remembering its choice, but it never checks the row of scene buttons on the unit tab (sell, reinforce, synthesize). It also never checks that the synthesize button actually leads somewhere. I want the test to confirm that the three buttons are present in that order. I also want it to confirm that tapping the synthesize button opens the synthesis screen, so a regression in that navigation gets caught by the test suite instead of going unnoticed.

The test drives one `run.Play` script. It opens the launcher, goes to the unit list and takes a `show`. It then opens the filter, picks the first role, confirms, takes a `show`, opens the filter again and takes a final `show`. Each dump is split on "\nadjust_heaven_app", and the assertions check `shows[1]` through `shows[3]`. The script ends with the filter window still open, so nothing after that point can be checked. The scene buttons are already present in the first dump, but no assertion looks at them.

I can extend the same script rather than write a new test, because the app is already on the unit tab and a second run would repeat the launcher navigation. The window is open, so I have to tap its `btnOk` first and wait. After that I tap `panel_belongs_list/sceneChangeButtons/btnSynthesization` and give it a longer wait of 15 before a fourth `show`. The old final "show" needs a trailing semicolon so the commands still chain.

For the button row, I assert on `shows[1]`, the untouched list. The check matches the indented hierarchy text of `sceneChangeButtons` followed by `btnSell`, `btnReinforce` and `btnSynthesization` on consecutive lines. That pins both their presence and their order. The match relies on exact indentation, so I need to copy the spacing from the dump. For the navigation, `shows[4]` should contain the top bar's `subMessage` label "TOP_BAR_SUB_MESSAGE_SYNTHESIZATION". That is a stable marker that the synthesis screen is showing, and it doesn't depend on that screen's internal layout. The existing assertions keep their indices.